The search filters for total debit amount and processing charge amount break or give wrong results when the server or user runs under a culture that writes decimals with a comma. The amounts are turned into text with the current culture before going into the stored procedure call, so the SQL may receive a value like "12,5" instead of "12.5". Amount filters should send the same number to the database whatever the culture. Other search models that pass decimal-style values the same way need the same treatment.

This model builds the parameter list for a search stored procedure by joining strings. Each optional filter is added only when it has a value. For TotalDebitAmount_1/_2 and ProcessingChargeAmount_1/_2, the nullable value is turned into text with a plain ToString() and passed to MyCode.Utils.valNull with the second argument true, which probably means it goes in as a raw numeric literal. A plain ToString() on a numeric type uses the current thread culture. Under a culture whose decimal separator is a comma, the fragment becomes something like "@TotalDebitAmount_1 = 12,5". SQL then reads that as an extra argument or a syntax error, not as one number. So the bug appears only on some machines or for some users.

The fix is to format these amounts with CultureInfo.InvariantCulture. A nullable value's ToString() has no overload that takes a format provider, so I have to reach the underlying value. The code could use .Value, but I'll use the null-conditional form with a ?? "" fallback. It reads the same in every model I'm touching, and it can't throw if a guard is later edited. Each call is already behind a HasValue check, so the fallback never actually runs here. I need to add the System.Globalization using at the top of the file.

I'm leaving the ProcessingChargeAccountFK_1/_2 calls as they are. They are probably integer keys, and the default ToString() of an integer has no decimal separator. I'll also leave the date filters, which already go through MyCode.Utils.ToDateString. The same amount pattern appears in other search models (license fees, quoted prices, amounts paid, requested amounts, and some phone fields), so I'm changing those in the same way to keep it consistent. If any of these fields is a double rather than a decimal, invariant formatting could still give exponent notation for extreme values; that is worth checking.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then fill TotalDebitAmount_1 and ProcessingChargeAmount_2 with fractional values and build the parameter string. Finally it should check that each fragment holds the dot-separated number and no comma. A second case should confirm that null amounts still leave their parameters out completely.